The logo maintenance screen has three problems. First, the add, modify and delete dialogs it opens are never released after they close, so their resources pile up during a long session. Second, the hover preview of a logo only flips above the pointer once the pointer itself reaches the bottom of the primary screen, so near the bottom the preview is drawn partly off-screen. Third, the computed order column in the grid reads rows by the wrong index, so the value can belong to a different row after sorting or grouping. All three should behave correctly.

Each button handler (the Seccion, Impresion, Inicio and Publicidad adds, plus modify and delete) builds a new FrmLogo and calls ShowDialog(this). A form shown modally is not disposed when it closes. It is only hidden, so its handle and controls stay alive until the finalizer gets to them. Each click therefore leaks a dialog's worth of resources. The fix is to call Dispose on frmLogo right after ShowDialog returns. A using block would also work. The explicit call is the smallest edit and matches the existing style, and nothing reads the form after ShowDialog in these handlers, so disposing there is harmless. If ShowDialog throws, the form is not disposed. That was true before too, and a using block would close that gap if we ever want it.

The preview positioning in the mouse-move handling sets frmVisor.Left to the left of the pointer and then picks Top. Today the condition is MousePosition.Y >= PrimaryScreen.Bounds.Height. The pointer almost never reaches that value, so the viewer is nearly always placed at Y + 5, even when its height pushes it below the screen. The real question is whether the viewer's bottom edge fits: Y + 5 + frmVisor.Height against the screen height. I keep the same >= comparison, so a viewer that would exactly touch the bottom edge also flips, which is fine. I'll update the comment so it describes the new rule. The check uses only the primary screen and Bounds rather than WorkingArea, so the taskbar can still overlap the viewer, and multi-monitor setups are unchanged. Both are outside this fix. If the screen is shorter than the viewer, flipping above can put it at a negative Top. That is an existing edge case I'm not addressing.

The unbound column handler for "OrdenL" receives e.ListSourceRowIndex, which is an index into the data source. It passes that index straight to grvDatos.GetDataRow, which expects a row handle. Handles and source indexes only coincide while the view is unsorted and ungrouped. Once the user sorts, the TipoLogo read from datosDrv comes from the wrong row, and the computed order is wrong. The fix is to convert first with grvDatos.GetRowHandle(e.ListSourceRowIndex). Another option is to index the underlying DataTable directly by the list index, which the handler could do through grdDatos.DataSource. The GetRowHandle route keeps the existing GetDataRow call and its DataRow result, so the rest of the handler is untouched. If a row is filtered out, GetRowHandle may return an invalid handle and GetDataRow may return null. It's probably worth checking whether the handler guards datosDrv against null, and adding a guard if not.

Nothing outside this file needs to change. FrmLogo's constructors stay as they are, and the dialog still works on the same DataTable it is handed.

For testing, the dialog handlers should leave the form with IsDisposed true after closing. The preview should stay fully on screen when the pointer sits within the viewer's height of the bottom edge, and should still appear below the pointer elsewhere. The OrdenL value should match each row's TipoLogo after sorting by another column and after grouping.